The expression evaluator in the naming code gets equal-priority operators wrong. A chain like "10-3-2" or "8/4/2" groups from the right, so it returns the wrong value. Same-priority operators should apply left to right, as users expect from ordinary arithmetic.

PushToStack is the shunting-yard step. Before it pushes an operator, it pops earlier operators to the output only while GetSignPriority(op1) is strictly less than the priority of the operator on top of signStack. In "a-b-c", the second '-' has the same priority as the first, so the first stays on the stack. The postfix output then becomes a b c - -, which means a-(b-c). Addition and multiplication hide the mistake, but subtraction and division return wrong results.

The fix is to pop on less-than-or-equal, which makes every operator left-associative. I also need to correct the summary comment, since it promises only strictly higher priority. If there is a right-associative operator such as power, or if parentheses share this priority scheme, this change would alter it too. I need to check the priority table before relying on it. Tests should cover "10-3-2" giving 5, "8/4/2" giving 1, and keep "2*p+1" working.